The printer settings form uses terse, unclear names for the key-command helper (`kc`) and for the paper-width value it reads back from the printer (`hh`). In the write path the same width is already called `BitNum`, so the read path looks like it deals with a different quantity. I want these names to say what they hold and to match between reading and writing, so the paper-width code is easier to follow and maintain. The form's behaviour should stay exactly the same.

The form keeps a `Command_Key` instance in a field named `kc`. `SetPrinter` creates it next to `PrinterGDS`, and it is used when `IsKeyCMD` is true. In `btnSetting_Click`, the dot count parsed from the combo text goes into a local `BitNum`, which is passed to `kc.SetVal(1, Command_Key.PARA_print_width, BitNum)`. In the load or refresh path, the same parameter comes back through `kc.GetVal` into a local `hh`. Then the loop picks the first `cmbPaperWidth` item whose text contains `hh.ToString()`. Nothing is broken. The names just hide what these variables are, and the two ends of the same round trip use different words.

I'll rename the field to `cmdKey`, which says it holds the key-command object. I'll rename the read-side local to `BitNum` so it matches the write side. I'm not touching the types, the `0x00` initial value, the `Substring(5,3)` parse or the `Contains` match. Those have their own quirks, but changing them would turn a pure rename into a behaviour change. I also considered moving `p_gds` or `IsKeyCMD` to the same naming style. I'll leave them alone to keep this change focused.

Because `kc` is a private field, I need to replace every reference to it, including any in parts of the file outside the hunks I'm reading, or the build fails. A full-file search for `kc.` is needed before I'm done. The local `BitNum` lives in a separate method and block from the write-side `BitNum`, so the two names don't clash. No new test is needed. The form should build, and setting and reading paper width should act as before.